The N6 exporter has three problems. If the XML writer for the project file cannot be set up, the export fails but leaves the spare dummy output file on disk. When an export error occurs and the output path is not a drive-letter path, such as a UNC network share, the error handler itself throws instead of reporting the original error. Documents with no description still get a description element holding the "no description" placeholder text. Failed exports should clean up after themselves, errors should be reported reliably for any output path, and placeholder descriptions should be left out.

When InitializeXmlTextWriter returns false, the method returns false right away. The dummy file created beforehand to reserve disk space is never removed, so a failed run leaves litter on disk. Calling DeleteDummyOutputFile just before that early return fixes it and matches the cleanup the error path does elsewhere.

The catch handler builds a DriveInfo from the first character of myOutputFilename. For a UNC path that character is a backslash, and for a relative path it is something that is not a drive letter. In those cases DriveInfo probably throws, so a second exception hides the real one and the error file is never written. Wrapping the DriveInfo call in a try/catch would work, but the comment points to CreateDummyOutputFile, which already checks free space only for drive-letter paths. Using the same guard here is more consistent: the path must be longer than 2 characters and have ':' at index 1. For any other path theOutOfDiskSpace stays false and the exception message is written. A test should use a UNC output path, force a failure, and confirm that the original message reaches the output.

The description check compares theDocString with NUDIST_NO_DESCRIPTION. Each description line is kept with its line break, so the placeholder arrives as NUDIST_NO_DESCRIPTION plus Environment.NewLine, the test never matches, and the placeholder gets exported. Comparing against the string with the newline appended fixes this. It probably relies on the reader using Environment.NewLine, which still needs a look. A description that really contains text must still be written. A test should cover both a placeholder-only document and a described one.